The host cannot open the user details dialog from the command line the way it opens groups, calendar groups or project assignments. Administrators and the test suite need to open a user's details by name, defaulting to the logged-in user, and edit them there. That includes the advanced properties and the e-mail signature, which needs the suite's correspondence module to be available to the library.

The host keeps a table that maps a form name to an action taking the Tools instance and the remaining arguments. It already has entries for frmGroups, frmCalendarGroups, frmAssignProjects and frmAssignProjectRoles, and the login argument defaults to t.LoginName when none is given. frmUserDetails takes the login and the user name by ref. It also expects sLoginName and sEmailId to be set before it is shown. The tests set them the same way: they read EXT_MAIL_ID from USER_MSTR for the login. So the entry takes the login from the first argument or the current login, looks up USER_NAME and EXT_MAIL_ID in USER_MSTR with parameterised queries, sets those properties and calls ShowDialog. A login with no USER_MSTR row would fail on Rows[0]. I leave that as an error rather than inventing a fallback, much as the frmAssignProjectRoles entry only writes an error when LoadDetails fails.

The dialog probably reaches the e-mail signature through oTools.oICorrObj, which the host never sets today. Setup assigns oIShowObj but not oICorrObj. I set it right after oIShowObj, to the new CorrObjects built from the same oTools, so a dialog calling it does not find null. A test should open the dialog for a user with ORIGIN_CODE 'I', save initials, city, VIP and the notify calendar, and check the USER_MSTR row. It should also check that a mobile number with a country prefix, or a malformed mail, is refused and leaves EXT_MAIL_ID unchanged.